In the test level, the fall area has no hole under it. The floor is one solid slab, so a ninja walked over the spot never drops and never dies by falling. I want a real gap in the floor there. A ninja who walks onto it should fall through, die by the fall, and respawn at its checkpoint standing on the floor again. The rest of the floor should stay solid, so the fall death can be tested the way a player meets it.

Today the floor is a single BoxCollider, 30 by 1 by 40, on an object at (0, -0.5, 2). It covers x from -15 to 15 and z from -18 to 22 with nothing open. The fall area trigger sits at floor height, so a ninja can only reach it by standing in it, not by falling. I want a 3 by 3 gap at x 10.5 to 13.5 and z 14.5 to 17.5, with the fall area moved down to y -3 under it. A mesh or a collider that can be carved out would be heavier than this needs. Instead I tile the same outer rectangle with four boxes on the one Floor object. One slab runs the full depth from x -15 to 10.5. The right strip is cut into a piece below the gap, a piece above it, and a short piece to the gap's right. I add a small FloorPart helper that adds a box with a given center and size. The offsets are relative to the object's z of 2, so the edges must meet exactly, with no seams or overlaps that a ninja could snag on. level.floor still points at the same transform.

The gameplay manager object also gets an EnvironmentTime component. The robots and bombs now scale their speed by EnvironmentTime.timeScale, and that probably needs a live instance in the scene. The test should start the ninja at (12, 0, 13.5) and walk it forward in z. It should check that the ninja ends up below y -1 with its death enabled, and then, once play resumes, that it stands at y 0.